When the content stream parser reads a dictionary or array operand, the boolean values true and false come back as null instead of as booleans. Operators with inline dictionaries, such as marked-content property lists, need these values kept so downstream code sees the real data.

Two switch expressions map a value token to a PDF object. One sits near the top-level operand read and passes depth 1 to nested reads. The other sits in the recursive path and passes depth + 1. Both handle strings, hex strings, and nested arrays and dictionaries, and everything else falls to `_ => null`. The tokenizer probably emits true and false as `PdfTokenType.Keyword`, the same type it uses for operators. So a boolean inside a dictionary or array is silently lost. I won't change the tokenizer to produce a separate boolean token type. That could shift how operators are recognised across the whole parser.

Instead I add a guarded case to each switch. It matches a keyword whose text is exactly "true" or "false" and returns `PdfBoolean.Of(...)`. The comparison is exact and case-sensitive, and any other keyword still maps to null. Both switches need the case, or nested values would still drop. Tests should check a dictionary operand holding true and false, the same values inside a nested array, and that an unrelated keyword is still not turned into a value.